The leaderboard screen shows each entry's car column as a raw string key instead of the car's readable, translated name. In both the selected and unselected row variants, players should see the localized car name, cut to the same length as before. Also, the screen's one-time UI setup never records that it has finished, so that state is unreliable for anyone who checks it.

When the leaderboard rows are filled, CarTextSelected and CarTextDeSelected take PlayerManager.GetCurrentCarString(entry.scoreDetails) and pass it straight to LimitTextLength with a limit of 16. That string is probably a localization key, not display text. So the car column shows keys, while the other columns already show final values: rank formatted with "#,#", the platform user name, and the score. I'll run the car string through Localization.getString before truncating. Truncating after translation means the 16-character cap applies to what is actually shown. Cutting the key first would break the lookup. Both row variants need the same fix, or highlighting a row would change its text.

Separately, the setup block that finds statusUIText and calls SetStatusString(null) never sets initialized. I'll set it to true at the end of that block, so later calls can tell setup is done and not repeat the lookups. I still need to check what other code reads that flag. For tests, I'd assert that a car column matches Localization.getString of the car string, truncated to 16, in both the selected and unselected rows, and that a second setup call does not redo the GameObject.Find lookups.